In the item-list drawing routine of `gameSystem`, one local variable is named as if it were only a weapon "option." The same value is also the key passed to `get_wep_param`, is used to test the lock flag (field 14), and is compared with `app.lock_ani_wep_idx` for the lock animation. The current name hides that role, which makes the lock and parameter logic harder to follow and easy to misread. The variable should get a name that says what it identifies. Behaviour must not change at all.

The method declares a local `wepOpt` near the top, next to `chrIdx`, `pageCount`, `pageDir` and `remainCost`, and sets it to 0. It is filled in several places. One is bits 8 to 15 of `app.scr_hensu[1700 + ...]`, masked with `& 255` and cast to `short`. Another is for equipped items, read from `app.scr_hensu[1694 + (haveIdx - 150)]`. After that it is used in three ways. It is the first argument to `get_wep_param`, with field 0 for the ATK figure and field 14 for the lock check. It goes to `wep_option_draw`. It is compared against `app.lock_ani_wep_idx` to decide whether the lock-shake offsets apply.

The name fits only one of those uses. Calling it an "option" suggests a small cosmetic value drawn next to the weapon name. In fact most of the reads treat it as the handle for a weapon's parameter record. It decides whether the lock icon (pattern 141) or the unlocked icon (pattern 142) is drawn, and whether this row is the one being animated. Someone reading the draw_type 143 branch would reasonably wonder why an "option" is compared to a weapon index. I want a name that states it is the record the parameters come from, so I'm going with `wep_rec`.

This is purely a rename, and I don't want anything else to move with it. I'm keeping the initial value of 0 and the `(short)` casts on the bit extraction. I'm also keeping the explicit `(short)wep_rec` cast at the `wep_option_draw` call, since that reflects the parameter type and not the variable's meaning. I'm not changing `get_wep_param` or `wep_option_draw`, and I'm not folding the repeated bit extraction into a helper. Either change would widen something that should stay easy to verify by eye.

The comment above the first extraction describes the slot layout, with example 0x0305 giving option 3 and weapon 5. That is a statement about the encoding, not about the variable name, so it stays accurate and I'll leave it alone. Before renaming I still need to check that nothing else in the method or in the partial class `gameSystem` is already named `wep_rec`. A field with that name would silently start being shadowed, and a second local would stop the build. I also need to catch every use in this method. There are several branches: the input handling around the first extraction, the equipped and unequipped paths, the draw_type `KEY_DIR_1`, `KEY_DIR_2` and 143 branches, and the later block that draws the "G" marker. A missed reference would fail to compile rather than misbehave, which at least makes omissions visible.

The new name mixes snake_case into a method whose locals are otherwise camelCase. That is a small inconsistency. It does match the field naming this variable is compared against, such as `lock_ani_wep_idx`, and I accept it for that pairing.

For verification, the point to pin down is that nothing observable changes. For a list containing both equipped items (`haveIdx` of 150 and up) and owned weapons, the row should show the same option text and ATK number as before. Rows should show the same locked or unlocked icon in each draw_type. During the lock animation, the row whose index matches `lock_ani_wep_idx` is the one that shakes. Input handling near the top should still restrict directions the same way when field 14 of the selected weapon is non-zero.